The main window has several robustness bugs. Project files written by a newer version, such as a major of 2 or a minor of 10, are treated as old files because version parts are compared as text, so the newer fields are misread. A truncated track file can hang the import. Pressing B when nothing has focus crashes. After a failed load, the busy overlay can stay up behind the error box. The window also stays subscribed to the settings title event after it closes. All of these should be fixed so loading and closing behave correctly.

The loaders decide which optional fields to read from version strings. Today they use String.Compare with InvariantCultureIgnoreCase on each part and require both major >= "1" and minor >= "2". That is text ordering, not numeric ordering. A minor of "10" sorts before "2", so a 1.10 file fails the isPost_1_0_b test. A 2.0 file fails it too, because its minor "0" is below "2" even though its major is higher. isPost_1_0_c has the same problem with three parts. Because the reads must match the writes in save(Stream) field for field, a wrong flag misaligns everything after it. The comment beside the code also calls the comparison ordinal, which is inaccurate.

I will parse major and minor with int.TryParse and compare them as a proper ordering: a higher major wins outright, and the minor only matters when the major is 1. For isPost_1_0_c, the revision only matters when the version is exactly 1.2. The revision can carry a letter, as in "1G", so it stays a case-insensitive string comparison. Writing a general version comparer is an option, but the revision format makes numeric parsing of that part unreliable. Keeping the revision as a string keeps the hasStartChannel test against "1G" unchanged. That test becomes major >= 1 && minor >= 1 plus the revision check, ORed with isPost_1_0_b as before. The same logic appears in a second loader further down this file and in the other window's loader, so all of them have to change together. If TryParse fails, the part becomes 0 and the file is treated as old. That is the conservative fallback.

The track import loop reads lines until it meets endOfTrackString. If the file ends first, ReadLine returns null. Null is never equal to the marker, so the loop keeps appending and never ends. Adding a null check lets a truncated file end the loop instead of hanging. What the code after the loop does with the partial track probably still needs a look.

In the key-down handler, Keyboard.FocusedElement can be null when no element has focus, so calling GetType() on it throws. When focus is null I will treat B as a shortcut, since no text editor is active. The other window's PreviewKeyDown has the same null dereference and needs the same guard.

Both load paths catch any exception and show MessageBox_ErrorMsg1. Neither clears busyIndicator.IsBusy before doing so, so a failed load can leave the indicator on screen. I will clear it at the top of each catch. The titleUpdate subscription is an anonymous delegate, so it can never be removed. The closing code already unsubscribes authenticationChanged, so I will subscribe updateTitle as a method group and remove it there too. The other window also switches to a method group; whether it unsubscribes on close still needs a look.

Tests should pin down the version flags for 1.1.1F, 1.1.1G, 1.2.0, 1.2.1, 1.10.0 and 2.0.0, and check that non-numeric parts count as an old file. Other tests should confirm that a track file missing its end marker loads without hanging, that key-down with no focused element does not throw, and that a failed load leaves the busy indicator off.